The change tracker for device profile statuses can return stale or empty changes. If the collection getter returns null, the tracker never counts as loaded. Once changes have been calculated, later calls return the cached list even after the collection has changed. Changes should always reflect the current state.

When the tracker (re)binds, it disables any handler on the old collection and calls `_getter`. If that returns null, it exits early without setting `_isCollectionLoaded`, so the flag keeps whatever value it had before. With the flag false, `CalculateChanges` returns the old `_changes` and never recomputes them. There is also a separate guard on `_changesCalculated`: once changes are computed, every later call returns the cached array, even if statuses were added or removed afterwards. I treat a null collection as loaded, since there is nothing lazy to wait for. I drop the `_changesCalculated` short-circuit so the only reason to skip recomputation is a collection that has not finished loading.

The rest of `CalculateChanges` calls `_getter` again and works on `newValues`. I still need to check that this path copes when `newValues` is null, now that a null collection reaches it. I should also check whether `_changesCalculated` is still read or written elsewhere, or can be dropped. Tests should cover three things: a null collection yields changes instead of a stale result; calling `CalculateChanges` twice after modifying the collection gives updated changes; and an unloaded lazy collection still returns the previous changes.